When an ExperimentController is never explicitly disposed and the garbage collector finalizes it, its finalizer still disposes the file system watcher and the wait handles. By then those managed objects may already have been finalized, which can fail during finalization. The finalizer path should leave managed objects alone, and an explicit Dispose should still release the watcher and the handles.

Right now Dispose(bool disposing) detaches the dispatcher Tick handler and the event aggregator subscriptions only when disposing is true. It then deregisters the property change listeners and calls RemoveReferences. After that it calls DisposeFileSystemWatcher and DisposeEventWaitHandle with no condition. The finalizer calls Dispose(false), and its comment says that this releases the handles and the watcher. But the watcher and the wait handles are managed objects with finalizers of their own. Finalization order is not defined, so from our finalizer we may be touching objects that are already finalized. That breaks the standard dispose pattern.

The fix is to move both calls into the existing disposing block, next to the unsubscriptions. I will update the block comment and the finalizer comment to say the finalizer leaves the subscriptions, the watcher and the wait handles alone. I will not add separate guards, because the disposing block already expresses the right rule. The ordering relative to RemoveReferences probably matters, since the helpers may read fields that it clears. Putting the calls in the disposing block runs them before RemoveReferences, and that still needs a look. The disposed flag is still set last, so a repeated Dispose returns early. A test should check that Dispose(true) disposes the watcher and the handles, and that Dispose(false) does not touch them.